The custom probe editor hand-rolls its own tabbed lightbox. It keeps its own tab list, selected index, validity wiring and Next/Finish commands. The other guided dialogs share common tab and lightbox behaviour. The probe editor should use that shared behaviour so that tab titles, icons, validation and navigation work the same way everywhere, without duplicated logic.

Today every probe tab (Details, Scaling, Ranges, Options) is a plain ViewModelBase with its own IsValid property. Details and Scaling raise change notifications for IsValid when their inner view models change, while Ranges and Options simply return true. The editor collects the four tabs into an array, subscribes to each tab's PropertyChanged, and gates NextCommand on IsSelectedTabValid and !IsLastTab. That duplicates what the GuidedFlow types already provide. I'll make each tab derive from ValidatingTabViewModelBase and pass a resource key for the title and an icon key to its base. The editor becomes a TabbedLightboxViewModel, with a private constructor so that the draft can be built once and shared by all four tabs.

For Ranges and Options I just drop IsValid. They are always valid, so I'm assuming the base starts in a valid state, and I should check that. Details and Scaling override Validate(), which sets IsValid, and they call it once in the constructor so the initial state is right. A test should pin that a blank name or an invalid table blocks Next, and that switching between table and equation re-validates.